When the soda machine or guacamole machine is upgraded, the value passed on as the machine's new setting is the next level number, not the next-level stat the popup shows. The saved value should match the number the player sees.

For both machine cases, the popup fills txt1 and txt2 with the current and next level numbers. ShowInfo writes the stats for those two levels into txt3 and txt4. infoProduct.setNew is then parsed from txt2, and a comment claims that is intended. The sibling upgrade popups, such as the sushi and deli ones, save setNew as a cook time (GameSetting.TimeTea, TimeSoda7 and so on). So the Mexican popup probably does the same, which would make a level-2 machine store 3 as its time. The fix is to parse txt4, the next-level stat, and to drop the misleading comment instead of rewording it.

The same mistake appears in the CreamMachine and BeerMachine cases of the cake and cream shops, so those need the same fix. I still need to check that ShowInfo writes a plain integer into txt4 for these ids, because int.Parse would throw on decimals or units. A test should upgrade a machine and assert that setNew equals the table value for the next level, not that level number.